In the parking-space control code, some fixed SQL strings are wrapped in string.Format even though they have no placeholders. There is also a stray doubled semicolon after `ret = false`. This is noise that misleads readers and should be cleaned up without changing behaviour.

In QtdVagaTot, `sql` needs string.Format because it inserts evUnid.unidade.id_unidade. `ssql` is a constant, "select sum(vaga) qtd from vagas_unidade v where 1=1", and passing it through string.Format suggests a parameter that does not exist. Assigning the literal directly gives the same string, because the text has no braces for Format to parse. Later in the release path, `ret = false; ;` has an empty extra statement. Removing it changes nothing at runtime.

The sibling class for the rotating lot (vagas_local) has the same pattern in its own QtdVagaTot and in the "release all spaces" update, so I am fixing those too for consistency. I am leaving the string.Format calls that really interpolate ids alone, since turning them into parameters is a separate concern. No behaviour changes, so existing tests of the space counts and the release flow should pass unchanged. A quick check that QtdVagasTot still sums correctly for both the unit-specific query and the total query is enough.